In the 2015 monthly fee-posting window, the March and May buttons should refuse to post a fee that is already posted for that month. They should still let a different fee for the same month go through. Otherwise fees are posted twice or wrongly blocked.

Each month's handler reads the selected item's Amount and ConstantSymbol, then compares against a posted sum: UCT_SUMAnMes_02, or UCT_POKUTAnMes for a fine. Nothing here rebuilds that sum for the fee actually being posted, so the comparison is not tied to cKS. I will add a shared helper, ZauctovanyMesiac(nMes, cKS), in the partial class. It walks LISTVIEWUCT1 through 12 and sums Amount over the lines whose _popis starts with "(Predpis <trimmed cKS> za <nMes>.mesiac". It stores the total in UCT_POKUTAnMes when cKS contains "pokuta" in any case, and in UCT_SUMAnMes_02 otherwise. In this file it runs right after cKS is read, with 3 and 5.

The other month handlers get the same call with their own month numbers. In the handler that reads UCT_POKUTA into a local, that read has to move after the call. I still need to check that no other handler caches the compared variable before the call. Tests should check two cases: a second posting of the same fee and month is refused, while a different fee in that month passes. They should also check that fines and ordinary fees update separate variables.